The command-line host can click, type, pick list items and open menus, but it cannot type a query into a search view or scroll a list or pager to a position. Scripted runs therefore cannot reach screens that depend on searching or on paging. Both actions should be available as steps and listed in the usage text.

The step dispatcher splits each argument at its first colon and switches on the verb: click, type, item, menu, back, drawer and so on. Steps that take an id plus a value use Before and After around '='. Type passes the value as text and item parses it as an int. There is no verb for entering a search query or for scrolling to a position, so a scripted run cannot drive those interactions.

I'll add two verbs that follow the existing forms: search:ID=TEXT, which works like type, and scroll:ID=POS, which works like item with int.Parse. Each forwards to a matching Host method. Those methods still need checking or writing in the host class. The tests are also moving from poking widgets directly to calling Host.Item, so keeping the interaction logic inside Host and out of Main fits that direction. The usage string needs both verbs as well.

A non-numeric POS throws from int.Parse, which is the same as item today. Tests should check that a search query reaches the search view, and that scrolling shows the requested position.